From .NET there is no way to get at a node's status or alert register. The value wrappers for status and alert have nothing that returns the register, and the managed register classes behind them cannot be built from native data. Their pointers have nothing behind them, so the field views cannot be used. The node-stop and attention-request registers cannot be created from managed code at all.

Callers need to read the current status and alert registers and see their fields. They also need a readable list of the alerts that are set, and they need to create empty stop and attention-request registers to fill in and send.

Right now cliMNStatusReg, cliAlertReg, cliMGNodeStopReg and cliMNAttnReqReg each hold a native register pointer, and most of them hold sub-views such as m_Common, m_Isc, m_CPM or m_DrvFld. Nothing sets that pointer or those views. cliIscStatusRegFlds is in the same state: it exposes LowAttn, PlaIn and NonAttn, but nothing connects them to memory. The accessors and clear() are there, but they have nothing to work on. The value wrappers I am giving Value() methods need to return these classes, so they must be constructible first.

Ownership matters here. cliValueStatus.Value() and cliValueAlert.Value() read the register into a local struct on the stack and pass its address along. The register wrappers therefore cannot keep that pointer. They must copy it into their own native block: six bytes for _mnStatusReg and twelve for _alertReg. After the copy, the views over that block can outlive the call. I use Module1.@new so the block is freed the same way as the other wrappers' blocks. I still need to check that the Destroy/Cleanup paths of these classes free exactly the sizes allocated here. The node-stop register takes 4 bytes and the attention-request register takes 8. Both get parameterless constructors, because callers build them from scratch instead of reading them.

The sub-views mostly should not copy. cliMNStatusReg hands its own block to cliCommonStatusFlds, cliIscStatusRegFlds and cliCPMStatusRegFlds, so a write through any view is seen by the others and by Reg. For that to work, cliIscStatusRegFlds has to keep the pointer it is given. It then splits it into three views at word offsets 0, 1 and 2, each one ushort apart. That matches the layout cliCommonStatusFlds uses for its own three views. cliIscStatusRegFlds must not free that pointer, because it belongs to the parent, so its Destroy path still needs a look. cliAlertReg is an exception. Its DrvFld view is a cliIscAlertFlds, and that class copies its input into twelve bytes of its own. DrvFld therefore drifts apart from Common and CPM once anything writes. I say this in the doc comment so nobody relies on shared writes through DrvFld.

For a readable list of set alerts, I call _alertReg.StateStr with a 1024-byte stack buffer and turn the result into a managed string. After each native call I add GC.KeepAlive(this), as the existing comment in this class asks. That stops the finalizer from freeing myReg while the native code still holds the pointer.

Edge cases: the source struct must be fully copied before the views are built, so the views point at the new block and never at the caller's memory. I also need to check the offset arithmetic. Casting to ushort* and adding 1 or 2 moves by whole words, not bytes, and that is what the word-based field getters expect.

A test should build a cliMNStatusReg from a known _mnStatusReg and check the following. Each view reads the right word. Changing the source afterwards has no effect on the wrapper. A write through Isc or Common is visible through Reg. For cliAlertReg, StateStr should list the alerts that are set, and a write through DrvFld should not appear through Common. The new parameterless registers should construct and dispose without faults.